Code written against the production library (041) refers to the tracker-start destination by that library's names, so it does not compile against this wrapper's F_TRACKER_START_SENDTO enum. That code also builds the tracker start request without giving a maximum rate to the application. The wrapper should accept both forms unchanged, so the same calling code works against either library.

The F_TRACKER_START_SENDTO enum currently has only the TST_ names, including TST_APP, TST_PAM, TST_APP_PAM and TST_INT. The FTrackerStart_Req constructor requires both SendTo and MaxRateToApp and writes SendTo as a single byte into the SNP data. Callers using the production naming break in two ways: the enum member TRACKER_START_SENDTO_TXS does not exist, and the call leaves out MaxRateToApp. I add TRACKER_START_SENDTO_TXS as an alias equal to TST_APP rather than renaming, so existing callers keep working and both names cast to the same byte. I give MaxRateToApp a default of 0, which keeps explicit callers unaffected.

I still need to check whether 0 really means "no cap" to the device or whether it means something else, since the unit is set by the device. I also need to check that nothing switches over the enum or calls ToString on it, because the alias shares its value with TST_APP. If the production library uses other aliases, the other wrapper classes probably need the same treatment. A test should confirm that a request built with TRACKER_START_SENDTO_TXS produces the same bytes as one built with TST_APP, and that leaving out MaxRateToApp gives 0.